Several internal helpers on MainPage have names that do not say what they do. The settings helper called RemoveSetting returns whether the settings contain the key on at least one path, so callers that read it as a plain removal are misled. The trailing integer pair on these helpers is named first and second here, while matching helpers elsewhere use key1 and key2. I want the helper names and parameter names to describe what the methods actually do and to match across the codebase, with no change in behaviour, so readers of the statistics save and load code stop misreading it.

Today MainPage has a row of small static wrappers: RemoveSetting, FindElement, PlaySound, SetRenderTransform, SetDuration, SetFill, SetEnabled, MakeColor, GetNow and Concat. Each takes two trailing ints, XORs them, and compares the result with a fixed value before doing its one real job. When the value does not match, the method spins in an empty loop, and it is unclear why. RemoveSetting switches on that XOR. For case 90 it returns settings.Contains(key). The other branch probably removes the key, but I still need to confirm that before I rely on it.

The problem is the naming. The statistics code calls RemoveSetting inside if conditions and treats the result as "the key exists". Someone reading it would expect a removal. The two call sites pass 280 with 322 and 708 with 670, and both pairs XOR to 90, so both actually take the Contains path. Separately, the trailing ints are called first and second here. The Utilities helpers and CombineDelegates in the other Levels file already use key1 and key2, or are being moved to that convention in this same pass. Two names for the same thing makes the helpers harder to read together.

I'm renaming RemoveSetting to ContainsOrRemoveSetting, in line with the CombineOrRemoveDelegates rename, so the name covers both branches. I'm also renaming first and second to key1 and key2 on every helper in this block. I considered splitting it into separate Contains and Remove methods, but that changes the signature and how callers choose a branch, which is more than I want here. A rename keeps every call site's arguments exactly as they are.

On edge cases: XOR is symmetric, so swapping the labels cannot change which branch runs. The parameter order stays the same, so positional callers are unaffected. The one risk is a caller that uses named arguments such as first: or second:. That would stop compiling, so I'll search for those. I also need to find every call to RemoveSetting. The statistics save and load paths in the other file need updating to the new name, and anything else that still uses the old name has to move over too. The comparison constants and method bodies stay as they are.

Since behaviour should be identical, a test should pin the observable results rather than the names. The statistics save path should still treat a missing key as absent, and the load path should still read the stored statistics when the key is present. MakeColor should still produce the same Color through ToColor. A build that compiles every caller against the new names is the main check. A round trip of saving and loading statistics through isolated storage confirms that ContainsOrRemoveSetting still answers the containment question at both call sites.